The test classes each carry their own copies of small output helpers, one to pick the last printed line for an item and one to count occurrences. Several also check that a level was requested with a pattern that also accepts the "level not built yet" log. The copies should be consolidated. Level-load assertions should require a real load, so a level that only gets logged as missing makes the test fail.

Right now GameplayTests has a private Item, which uses a regex on "^ +" plus the id, and an AssertRequested, which matches either "LoadLevel: level " or "Level 'level'". SelectJobTests has identical copies, and MainMenuTests and ElementsTests each define Count. Because AssertRequested tolerates the not-built message, a level missing from the build still passes. I'm moving Item and Count into Session as public statics, and the shared Item will escape the id with Regex.Escape. Each test pulls them in with "using static Session", so call sites stay unchanged. I'm not keeping a shared AssertRequested. It only existed to allow the fallback, so I'll use plain Assert.Contains on "LoadLevel: name".

In this file the stats-screen test becomes Assert.Contains("LoadLevel: stats", output). The StatsTests pattern needs the same tightening. The garage test in SelectJobTests can now check real behaviour (the garage loads with preset select_car, and back returns to the stage) and stop reading private fields. One thing to look at is the Regex import this file keeps, which may now be unused.